Connecting to a virtual instrument from the discovery window fails. The virtual token throws when asked for its firmware version, and the virtual instrument cannot hand back a token of its own. Virtual instruments should connect and report their real firmware version like physical ones, so the main window and deployment wizard can be exercised without hardware.

Right now the virtual token's FirmwareVersion getter and setter both throw NotImplementedException. The only constructor takes an IP and a config and builds a fresh VirtualInstrument. The discovery window sets Helper.FirmwareVersion from the token before it connects, so the first thing a virtual token is asked for blows up. On the instrument side, GetToken also throws. The DVL checks always return true, ADState is null, and BbpStateEx is never populated. A virtual Signature therefore looks like a DVL and has no usable state. These are fixed on the instrument class.

In the token, I add a constructor that wraps an existing VirtualInstrument, so GetToken can return a token tied to that same instance instead of building a new one. FirmwareVersion becomes a Version built from vInstrument.BBPInfo.Hardware's FWVersion and FWVersionMinor. Its setter is a no-op, matching how Name is handled. A test should connect every shipped vConfig instrument and check that token.FirmwareVersion equals instrument.GetToken().FirmwareVersion. It should also check command mode, a current timestamp and that the instrument is not a DVL.